The payment-page test helper can open the payment page for a one-way or a round trip on its own, but not for a multi-city trip. With the multi-city option, callers must first run the whole Book-tab Multi-city search themselves. The same long sequence of taps, covering airports, dates and "Add another flight", is copied into at least two test files. The helper should do the multi-city search itself: ADD-NBO on the given day, then NBO-ADD on the return day. Callers then just ask for a multi-city payment page, and the steps live in one place and cannot drift apart.

Today `OpenPaymentPage` runs the Book-tab search only when `multiCity` is false. It picks one-way or round trip from `returnDay` and taps Find flights. When `multiCity` is true, it skips the search and goes straight to the per-leg loop over `day` and `returnDay`, trusting that the caller has already filled in the Multi-city form. The summary comment says as much: "the legs' search already made". As a result, the multi-city test in this file and the one in another test file each carry an identical block. That block taps Multi-city, fills in the first leg ADD-NBO, taps Add another flight twice, fills in the NBO-ADD leg with `day.AddDays(3)`, and taps Continue. This duplication is the whole problem.

I'll move that block into the helper as the `multiCity` branch. The second leg's date comes from `returnDay` instead of a hard-coded `day.AddDays(3)`, so it is the same date the leg-selection loop already uses. I'm keeping the existing else branch as it is. I'm also not adding a separate multi-city helper, because the parameter and the leg loop already exist, and putting the search in the same entry point keeps the dispatch simple. A multi-city call needs a `returnDay`. Without one, the date alert for the second leg would carry no date, and the loop would pick only one leg. Both current callers pass it. I'm not adding a guard here, but the doc comment will state the expectation.

Both call sites then drop their copied search and keep the `OpenPaymentPage(host, day, day.AddDays(3), multiCity: true)` call. I have to remove the block from both, or the search would run twice and probably fail. After the change, the existing assertions should still pin down the behaviour. Two flights should end up in `SelectedFlightList`, and the booking-later flow in the other file should still produce a PNR.